The monthly trigger editor used in the backup schedule form has unclear names. The control class is called hdstatam and its trigger property is hdstatn. The hourly and daily editors already read as ControlTriggerHourly and ControlTriggerDaily, each exposing a Trigger property. Because of this mismatch, the monthly editor is hard to find and the form's code is awkward to follow. It should be renamed to match the hourly and daily editors, with no change in behaviour.

Today FormBackupSchedule holds four trigger editors. The hourly and daily ones have descriptive names and expose Trigger. The weekly and monthly ones are hdstatan and hdstatam, and both use an unclear property name, hdstatn. The form creates ctrlMonthly, resets it to a fresh BackupTriggerMonthly when it loads an entry, assigns the stored trigger when the entry is monthly, and reads the edited trigger back when rbMonthly is checked. I want the monthly editor to follow the hourly and daily pattern, so I am renaming the class to ControlTriggerMonthly and its property to Trigger.

This is a pure rename, and the behaviour has to stay identical. The getter and setter logic keeps working as its doc comment says, including ignoring other trigger types and leaving "All" untouched on direct writes. Inside the control, the constructor name and the typeof used by ComponentResourceManager in InitializeComponent must change too. The resource manager is keyed on that type, so its embedded resources probably need to follow the new class name. I still need to check how the resource file is named and built so that images and strings keep loading. I am leaving the weekly editor alone for now so the change stays small, even though it has the same problem.

In the form, the field type, the constructor call and the three property uses all switch to the new names. Any other references to hdstatam or to its hdstatn property elsewhere in the project still need a look. A test should load a monthly trigger into the form and read it back unchanged, with the stored Id and Name kept. It should also confirm the control builds without a missing-resource error.